The sensor offset of sensor 1 takes its write protection from the wrong parameters. It becomes read-only only for one sensor type code, and it reads its unit and range from a sensor unit status value. It should follow the device's user level and measuring unit, as the lower and upper sensor limits now do. The offset should be read-only at Operator level. Its unit text and allowed range should come from the selected measuring unit. Until then, operators can edit the offset, and the unit and limits shown can disagree with the unit the device actually measures in.

ST1_SensorOffset_1_GlobalDep takes two arguments today. The first is an enumerated-16 sensor type, and the offset becomes read-only when it equals 33014. The second is an enumerated-8 sensor unit status. Its value is switched on raw bytes 32, 33, 35, 37 and 36. Each branch copies the current list item's description into the unit, or logs "Current item is null!" with the object's tag, and then sets the range. Fahrenheit-like 33 gets ±18, and the other branches I can see get a Min of -10 (±10 where both bounds are set).

The cause is that the offset was wired to the wrong inputs. The lower and upper limit dependencies have moved to MS_Unit_1, ST1_SensorType_1 and STD_UserLevel_1, and they lock writing when the user level is Operator. The offset still keys write protection on one sensor type code and unit handling on a status value. That is inconsistent, and it lets an Operator change the offset. I want the offset to take STD_UserLevel_1 as its first argument and MS_Unit_1 as its second. Their types are enumerated-16 and enumerated-8, the same as the slots they replace, so the casts stay the same.

For write handling I compare against UserLevel_ENUM16.UserLevel_List.Operator rather than a bare number. The limit classes already do that, and it keeps all three dependencies reading alike. The case labels become calcUnit.Celsius, Fahrenheit, Kelvin and Ohm, the same names the limit classes switch on, and the comments stop talking about "unit 33". I am not adding a lookup table or merging the near-identical branches. The per-case structure is a pattern used across these dependency classes, and keeping it limits the change to meaning, not shape. Case 36 keeps its literal byte for now. I don't want to guess which calcUnit member, if any, it corresponds to, so it still needs a look.

The unit text rule does not change. With no current item, the unit keeps its previous value, only the error is logged, and the range is still applied. The log message now carries MS_Unit_1.Tag, so it points at the parameter actually consulted. Any measuring unit value outside the listed cases falls through the switch as before. I also need to confirm that the calcUnit values match the byte values MS_Unit_1 really delivers. Otherwise every case misses silently and the range is never set.

This class reads its inputs only by position in _arguments. Whatever binds the dependency to its parameters therefore probably has to list the user level first and the measuring unit second, or the casts yield null and CheckArgument fails. I'll check that registration, and anything else that still passes ST1_SensorType or ST1_SensorUnitStatus to the offset. The ModuleID local-copy dependencies are being renamed at the same time, but they are independent of this logic.

A test should pin down the following. At Operator level the offset is not device-writable, and at other levels it is. For Celsius the unit is the current item's description and the range is -10 to 10. For Fahrenheit it is -18 to 18. When GetCurrentItem returns null the unit stays unchanged but Min and Max are still set. I'd also cover one value outside the handled cases, to document that nothing about the range is touched then.